In the Tipo de Controle registration form, both the save and delete routines create an empty TipoControle object and then immediately overwrite it with the one built from the form fields. The throwaway allocation is noise. Clean it up without changing behavior.

Right now SalvarCadastro and Excluir both declare a TipoControle, assign it a fresh new TipoControle(), and on the very next line replace it with the result of PreencherObjeto(). Nothing touches the first instance in between, so it is discarded unused. It only makes a reader wonder whether its constructor side effects matter. PreencherObjeto already returns a populated TipoControle, so I'll initialize the local directly from that call in both methods.

I considered going further and merging the two methods' shared setup, but they diverge right after building the object: save works out the CRUD type, and delete opens the permission screen. Any shared helper would be trivial. The one assumption is that the TipoControle constructor has no side effects anyone relies on; that is probably true, though I should glance at the class to confirm. No callers change. Existing save and delete flows should behave identically, so a quick manual run of both is enough.